The error severity type has several overlapping members (Error, SetError, PraesentationErrorId, UnperfectConfig, Warning), and each check picks one more or less at random. Anything that filters or displays messages by severity gets inconsistent results. There should be exactly two severities, a warning and an error, named consistently with the German domain vocabulary, and every producer and consumer should use them.

In the simulation result evaluation, a nonzero Zusatzgeneratorueberlastung adds MW10201 as a warning. Later, wrngMeldung collects the messages whose Type is ErrorType.Error. OT10001 is added only if the first logging of the first result group does not have 8760 values and that collection is empty. I am reducing the ErrorType enum in QuareTix.TelriLor to Warnung and Fehler. Here that means MW10201 becomes Warnung and the filter compares against Fehler. I am not keeping the old names as aliases, because aliases would leave the ambiguity in place. Outside this file, Error, SetError and PraesentationErrorId map to Fehler, Warning maps to Warnung, and UnperfectConfig, the ClustersVerbrauch case, becomes Warnung.

One consequence needs checking. Messages that used SetError or the presentation id now count as Fehler. If any of them reach Results.Meldungen, they now suppress OT10001, which they probably did not before. The other callers and the enum definition itself also still need a look. A test should pin down three things: MW10201 carries Warnung, OT10001 appears for a non-8760 series that has no Fehler, and OT10001 is absent when a Fehler is present.